Phone login and the phone-code request overwrite the entered phone number with the validation code or the MD5 token before sending. Any later use of that phone value then gets the wrong data. The phone number should stay intact while the requests send the same fields.

In the phone login path, `strPhone` holds the number and is added as "phone". It is then reassigned to the text of `InputField_Code` so it can be sent as "validateCode". In the code-request path, after the `Debug.Log`, `strPhone` is reassigned to `FW_StandScript.Md5Sum(strPhone + "-" + strPhone)` and sent as "token". Reusing one variable for three meanings is fragile. Anything that reads `strPhone` after these lines, such as code that saves or displays the number or the response handling, probably sees the code or hash instead. Whether `strPhone` is a field or a local still needs a look.

I pass the code text and the hash straight into `AddField` instead of adding new temporaries. That keeps the form fields, their order and their values exactly as before, and `strPhone` never changes. A test should check that the form carries the same "phone", "validateCode" and "token" values as before, and that `strPhone` still holds the entered number afterward.